The connections, favorites and shared-secrets panes sometimes open with stale or empty content. They fill their content while being initialized, and the pane's view is built right after initialization starts, so the view misses that content. Each pane should show its content once it opens.

Right now each pane view model's Initialize runs all its work synchronously before returning base.Initialize(). The connections pane sets its open flag, may call TreeManager.Load(), then calls Show(TreeManager.CurrentNode). The favorites pane loads when the local repository is unlocked and the store is not loaded, then calls Reload(). The shared-secrets pane just calls Reload(). The pane's view is built right after Initialize starts, so the content is probably filled before the view binds. The view then never sees it arrive, and it shows stale or empty content.

I make Initialize async and put an await Task.Yield() first. Control then returns to the caller, which builds the view, and the content work runs afterwards, so the view sees each change. The three panes get the same change. I still call base.Initialize(), now by awaiting it after the work. The connections pane keeps its open guard. A test should check that a view attached right after Initialize starts gets the content change notifications.